The BangKe_959 list control refers to its grid column keys, the employee-code caption, the Excel template name and the export folder and file names without having them defined anywhere it can use. It needs those values defined so the control builds and its grid and Excel import and export agree.

BangKe_959 is a FunctionControlHasGrid. Its code names the bookkeeping columns (ID, STT, an update flag), the "Mã nhân viên" caption, the template "Mau_BangKe_959.xlsx", the ".xlsx" extension and the export folder and file names through qualified paths under CommonConstants. Nothing the control can reach probably supplies them, so those references fail to resolve. Other controls are being fixed the same way, each with its own private constants. So I add a private static CommonConstants nested class whose sub-classes match the paths the code already uses. That leaves every call site alone and avoids inventing a shared module. The name ExcelFolderType.HSNS953 is unclear for a value of "BangKe_959", but I keep it because the existing references use it.

The values have to be right, not just present. IS_UPD must equal the update-flag column key the grid actually creates ("IsUpdate"). The template name must match the file that ships with the application. Those uses still need a look. A test should pin down that the grid binds ID, STT and IsUpdate. It should also check that the template "Mau_BangKe_959.xlsx" is found and that the export writes BangKe_959.xlsx into the BangKe_959 folder.